Code snippets loaded from the XML snippet file insert text with bare LF line breaks, while the other templates use CR LF. So a snippet such as "for" mixes line endings into the document. Snippet text should come out with CR LF throughout, like every other template.

CodeSnippets builds each CodeSnippetMember from node.InnerText, trimmed of leading and trailing CR and LF, and passes it through otherwise unchanged. XmlDocument normalises line breaks to LF when it loads, so the multi-line body of "for" reaches the editor with LF only. The existing test hides this because it only checks that the text starts with part of the first line. I'll normalise at load time: first turn any CR LF into LF, then turn every LF into CR LF. That gives no doubled CRs, whether or not the reader already normalised. Doing this once in the constructor is simpler than fixing text at insertion time in Close or GetText. I'll note the reason in the class summary.

The test should pin down the whole expansion of "for", including the "|" caret marker, the "i++)" tail, and the braces on their own lines separated by CR LF. So it should be an Assert.Equal on the full string instead of a StartsWith check.